When objects are saved from one cache and later fetched into another, their links do not come back as usable references. Storage hands back a to-one link wrapped together with its ordering number, and a to-many link as a wrapped list of ids. The fetch handler only recognises bare ids and plain lists, so these wrapped values go into the cache as they are. The cache then holds values it cannot resolve, and a round trip of linked objects through storage fails. Fetched links of both kinds should become the cache's object references, and an empty to-one link should become null.

ApplyDataBlock walks every ObjectContents in the datablock. For each one it ensures a locator, sets existence and timestamp, and stores each member the block holds through SetFetchedValue, after passing it through ToCacheValue. It then marks the object Current unless it is Modified. ToCacheValue currently knows two shapes. A bare ObjectId becomes a locator through GetEnsuredLocatorById. Any IEnumerable that is not a string or byte[] is walked item by item into an ArrayList. Everything else is returned unchanged, on the assumption that it is an attribute value.

That assumption fails for link members. The in-memory mapper in the new persistence test shows a persistence mapper storing a to-one end as a SingleAssociationEnd, which carries an Id and an OrderNo, and rebuilding it with the translated id on Update. On Fetch, that SingleAssociationEnd comes back in the member slot. ToCacheValue does not recognise it, so it falls through and the cache receives the wrapper object where a locator is expected. A MultiAssociationEnd carries its ids in Ids. Whatever it does as a value today, the handler should not rely on it happening to be enumerable in a useful way. It should unwrap it explicitly.

I'll add two checks to ToCacheValue, before the generic IEnumerable branch. The order matters, because if an association-end type implements IEnumerable it would otherwise be caught by the wrong branch. For a single end, a null Id means no link, so I return null and do not call GetEnsuredLocatorById with null. Otherwise I return the ensured locator for the Id. For a multi end, I recurse on multi.Ids. That reuses the existing list path, which turns each ObjectId into a locator and returns an ArrayList, so to-many values reach the cache in the same form as plain id lists do now. The OrderNo on a single end is dropped, because the cache's fetched value for a single link is just the locator. I also considered converting in the mapper instead of here, but the datablock is the contract with every mapper, and the handler is the one place that knows about locators.

Other pieces have to move with this. GetEnsuredLocatorById will now create unknown objects with every flag set to Absent. A locator reached only through a link is therefore known but still to be fetched, not treated as an empty loaded object. IsPersistent will report any object in a persistent cache, including new ones before their first save, so links to them get written. Association ends gain IsStoredInObject, which decides which end keeps the link in the owner's row. That end is a single-valued end whose opposite is multi-valued, or the first end of a one-to-one association. That is what produces the SingleAssociationEnd members this handler now has to read.

While I'm in the class, the members after the generated-constructors region are indented one space more than the rest of the class. I'll bring them back in line with the surrounding code. That is whitespace only.

The test should save linked objects from one cache through a mapper and fetch them into a fresh cache. It should assert that a to-one link resolves to the locator of the right object, that an unset to-one link reads as null, and that a to-many link yields locators for each linked id. It should also check that strings and byte arrays still come through as plain values.